The mission screen test checks that the shown enemy's name, hex sprite and arena line up, but not which part of the roster the enemy comes from. The test should fail if the mission enemy is one of the first nine or last nine characters.

The mission test finds the enemy in Character.Manager.Characters by the displayed name. It then checks the hex sprite name, the arena and the level, but it never checks where that character sits in the array. The mission enemy is probably meant to come only from a middle band of the roster, so the test should pin that down. I will assert that the enemy's index lies between 9 and Length - 10. The bounds of Assert.InRange are inclusive.

The test roster built by Scenes.Fighters has only 12 names today. With 12 entries, Length - 10 is 2, so no index could pass and the assertion would always fail. I am extending that list to 19 fighters. That makes index 9 the only eligible slot, which is tight but gives one exact expected enemy. I still need to confirm that the mission code's enemy choice matches this band with the larger roster, and that the other tests still pass with seven more fighters.